When a user saves the settings form in update mode with the journal remark system switched on and the template left empty, the confirmation prompt comes too late. The save has already happened, so answering "no" cannot stop it. The prompt should appear before the save, and declining should really cancel it.

The handler for the standard update button ("1") runs its check only in fm_UPDATE_MODE, and it fires on EventState.afterAction. It reads JournalRemarkTemplate from the edit texts and UseJournalRemarkSystem from the checkboxes. If the template is empty and the system is on, it asks the user to confirm. The comment says that declining stops the save. But after the action the update has already run, so declining can no longer cancel anything. The check therefore has to run on the before-action pass, where the event can still be stopped.

My fix is to switch the condition to EventState.BeforeAction. I need to look at whether the decline branch sets BubbleEvent to false or something similar. That only works before the action, so it probably needs confirming. I also need to check the spelling of the BeforeAction enum member against afterAction. A test should confirm two things. Declining with an empty template and the system enabled leaves the stored data unchanged. Accepting, or having a filled template, still saves normally.